When the raw SMBIOS data ends partway through a memory device structure, the physical memory report loses rank data for every module instead of only the cut-off one. Modules fully described before the cut should keep their ranks. Separately, a field in the last byte of a structure's formatted area cannot be read today.

The loop over memory device structures passes the result of Table.BuildTable straight into a cast and then reads BankLocator, DeviceLocator and the rest. When the data is cut inside a structure, BuildTable probably returns null for that entry. The next member access then throws a NullReferenceException, and the modules already collected are lost. Separately, the field reader's bounds check rejects any offset at or above mFormattedSize - 1. That excludes the last valid byte of the formatted area, an off-by-one that returns null for a field sitting exactly at the end.

I skip the null entry with continue rather than stopping the whole parse. A truncated structure should cost only that module. Breaking out of the loop would also work for a trailing cut, but continue also copes with a bad entry in the middle. For the bounds check, offset >= mFormattedSize is the correct limit. I should still check whether the offset is added to mBaseOffset against the real length of sDataBytes, and that other fields using the same check behave correctly. The test should cut the SmBiosData array just past the header of the second device. It should assert that the first module still reports ranks of 2 and the second reports null.